Every place that asks AthleticEventMap for an event type (for example "TrackInWindy", "Relay" or "Mixed") has to cast the lookup result to GenericCodeValue before it can read Code. The cast is repeated dozens of times across screens, makes long conditions hard to read, and moves a type mistake from compile time to run time. The lookup should hand back the code value directly, so callers can read Code straight from it. Which event types get wind shown, and which get the measuring code parsed, must not change.

Right now this screen compares the event type against AthleticEventMap in several places. When building grid rows, it checks for "TrackInWindy" and, on a match, puts the wind speed (KAZE) on a second line under the record. Further down it checks SQL_SEL0d13_result.Items[0].SYUMOKUKUBUN against five event types: "TrackInWindy", "TrackInWindless", "TrackWithLap", "TrackLapSeparate" and "Relay". Only for those does it try to parse SOKUTEIKUBUN into extendInt. Every one of these checks is written as ((GenericCodeValue)AthleticEventMap.GetValue(name)).Code, so the map's lookup only works when the caller casts.

The cause is the lookup itself, not this screen. As long as GetValue gives back something the compiler can't treat as a GenericCodeValue, every caller must cast. A wrong cast is only caught at run time. Other screens (MN01300, MN01600, CM06400, CM06800) repeat the same pattern, so the lookup is probably being made to return the typed value wherever it is defined. I still need to confirm that before relying on it. Once it returns the typed value, I strip the cast here and read Code directly.

I could instead add a small local helper, or cache the codes in fields on this form. That would tidy only this file and leave the cast in every other caller, and the casts would keep hiding the real type. Fixing it at the lookup and updating every call site is the consistent choice. That is why the other screens, and probably more files beyond these, change along with this one.

Behaviour should stay identical. The comparisons are the same equality checks against the same names, and the syumokukubun and SYUMOKUKUBUN operands are untouched. One edge case is an unknown key. With the cast, a null result still fails when Code is read, and without it the failure happens at the same point, so nothing new surfaces. I still need to check how GetValue handles a missing name. A test should pin down that a "TrackInWindy" row still gets record plus "\r\n" plus KAZE and other types do not. It should also check that the five track and relay types still reach the SOKUTEIKUBUN parsing while other types leave extendInt at 0. Finally, the project should build with no casts left at any call site.